Looking up the connected project id always goes through the shared server connection. Requests made with a user's own access token cannot resolve the project under that token. The lookup should use a caller's token when one exists. Callers that have no token, such as this settings code, must keep working as before.

Here, ConnectedProjectId() is called with no arguments. It sits in the block that reads collectionName, collectionId, SetProjectName, connectedteamfolder and SetProjectUri from ServerSettings.Settings. The method is changing to take an access token key. Paths that handle a user's request, such as adding a file, can pass their accessTokenKey. This code works only from server settings and has no token, so I pass null. Threading a token through it would be inventing one. I could keep a parameterless overload, but an explicit null makes every call site state whether it has a token. The other token-less callers, such as the delete job and the query-parameter builder, get the same treatment.

The risk is how ConnectedProjectId handles null. I still need to confirm it falls back to the default connection and does not throw. A test should pin down that this settings path still yields the same project id with null.